The table view control is cluttered with casts that do nothing: nulls cast to their own field type, views cast to the type they already have or to a base class the call already accepts, and lambdas wrapped in an explicit Action cast. This makes a long, complex file harder to read and review, and hides the few casts that really matter. The wanted outcome is the same control with those redundant casts gone. Behaviour, overload choice and public surface must not change, and the casts that still matter stay in place.

Right now the control writes most null assignments and null arguments with an explicit type, for example setting progressView, fling, detector, highlightOverlay, pressedView and pressedCollapseFooterView to a null cast to the field's own type. It passes callbacks as a null cast to Action. It upcasts cells, headers and collapse footers to MBView before calling views.IndexOf or UpdateViewList, and before returning them from the view-creation path. It also casts pressedView to MBTableViewCell even though that is probably already its declared type. None of this changes what the compiler produces when the target type is already known, so it is only noise.

The value here is readability. Lines such as the call to OnViewTapped or OnCollapseAndExpandFooterViewTapped repeat the type of the variable. The real logic, the positionFirst plus IndexOf arithmetic, gets buried. Stripping the casts lets the meaningful conversions stand out: the (double) casts in the panningY comparisons and in TimeSpan.FromMilliseconds, the (Android.Views.View) casts passed to MBAnimation.ResizeView and MBAnimation.Custom, and the (Action<float>) on the Custom lambda. I am leaving those alone on purpose. They either change the arithmetic, pick a specific parameter type, or I have not yet confirmed they are redundant.

The main risk is overload resolution. A bare null or an untyped lambda can become ambiguous, or quietly bind to a different overload, where the cast used to pin it. So before I drop each one I need to check the signatures. That means SmoothScrollByInternal, SmoothScrollToViewFromTopInternal, highlightOverlay.Show, MBAnimationSet.Execute and the Execute call on the animation built in the smooth-scroll path. Each should have a single overload whose callback parameter is Action. If Execute also accepted some other parameterless delegate type, the lambda without its Action cast would be ambiguous. If that turns up, I keep that cast. The compiler will reject true ambiguity, but a silent rebind is the case I really want to rule out.

A few spots depend on types I should check rather than assume. In the recycler, calling Opacity, SetVisibility and RemoveFromSuperview directly on obj and view only compiles if T is constrained to MBView. I keep the (Android.Views.View) casts for TranslationX and TranslationY, since MBView may hide or shadow those members. Passing this.Views straight to Enumerable.Skip relies on Views exposing IEnumerable<MBView>. Setting highlightOverlay.Target to highlightedView needs that local to be statically an MBTableViewCell. AddOverlay and RemoveOverlay need MBTableViewHighlightOverlay to derive from MBPageOverlay. Returning headerView, collapseFooterView and cellView where MBView is expected needs each to derive from MBView. All of this is probably true, but I verify it against the declarations.

Nothing outside this file should need to change, because no signature changes. The comments next to the touched lines, about frozen state, refresh tokens, and the ordering of views behind IndexOf, still describe the same behaviour, so I keep them as they are. I also leave the odd indentation inside the lambda bodies alone, so this stays a pure cast cleanup.

For verification, the key point is that the control behaves exactly as before. A clean build with no new warnings or ambiguity errors is the first check. Beyond that, existing behaviour tests should still pass: tapping a cell reports the same position to OnViewTapped, pull-to-refresh beyond RefreshHeight still triggers OnRefresh and a short pull still scrolls back, and expand animations still unfreeze and invoke ExpandedCallback. A recycler test that checks out a recycled view should still see Opacity 1, visible, and zero translation.